When the keyboard settings page is closed and opened again, its position label can stay on the default resource text and not show the actual slider state. It only updates once the slider moves. The other sensor pages have the same problem. Each newly opened page should show the current reading straight away. Its poll timer should also be released together with the form.

KeyboardForm polls IsSlideOut every tick and skips the label update when the reading equals prevKeyboard. prevKeyboard is static, so it outlives the form. A new KeyboardForm created after a close inherits the last value seen, and the first tick matches it and returns early. The label then keeps its resource text until the slider next changes, which the existing comment even admits. The fix is to make prevKeyboard an instance field. Each form then starts at -2, which the read never returns because a missing value gives -1, so the first tick always writes the label. I'm making the same change to the stylus, capacitive, proximity, orientation and light sensor forms, whose prevValue or prevStylusOut fields are static for the same reason.

While I'm in InitializeComponent, I'll have it create the components container and pass it to the Timer constructor. That way the timer is disposed with the form instead of being left unowned. The stale comment about static behaviour goes away. A test should close and reopen the form with the slider unchanged and check that the label shows the real position on the first tick. It should also check that unchanged readings after that still skip the update.